Lua scripts should not be able to change Drarario.Constant.IsDev, a setting that comes from Constant.json. Trying to assign it from Lua should raise a Lua error that names IsDev, and the value should stay what the JSON says. The C# types that Lua uses should be reached through SLua's normal bindings.

Constant reads its settings from Resources/Constant.json, and Lua reads them through Drarario.Constant. Lua also reaches many MonoBehaviours: GooGameUtil, InputFieldUtils, FrameAnimation, HomeAvatar, Gradient, ImageCache, LuaProxy, DownloadManager and the DownLoadErrCode enum. None of these carries SLua's CustomLuaClass attribute, so I need to check how Lua reaches them today. Whatever that path is, nothing checks that Lua cannot overwrite a setting like IsDev.

My plan is to mark each of these types with CustomLuaClass so SLua generates bindings from their C# surface. A Lua-side guard, such as a metatable around Drarario.Constant, would be another place to keep in step with the C# code. With generated bindings, a member is probably writable from Lua only if it has a public setter, which I still need to confirm for IsDev. The bindings also have to be regenerated so the generated code picks up every type I mark.

The test in HttpTests should pin down three things. First, assigning Drarario.Constant.IsDev = not Drarario.Constant.IsDev throws an SLua.LuaException whose message contains "IsDev". Second, tostring(Drarario.Constant.IsDev) still equals the raw JSON text of IsDev. Third, the existing checks on SetAssetUrl, Locale and GetMillisecondsSince1970 keep passing, which shows the writable members still work.